The job-index temperature analysis form, and the matching Mp analysis form, crash with a NullReferenceException when their analysis and project-database DataSets are used before anything has been loaded into them. They should open and run without that crash, starting from empty data.

Right now `m_analysis_data` and `m_dataset_db` are declared as `DataSet` but never given an instance at declaration. The removed comment says so itself: until something is assigned, any member access throws. I could guard every use with an `Is Nothing` check, but that scatters checks through the form and is easy to miss. Creating the DataSets with `New` at declaration means they always exist and simply start empty. Code that later assigns a fresh DataSet still works, because it replaces the empty one. I need to search for any `Is Nothing` test on these fields used to mean "not loaded yet", since that would now never be true. EiFrmTemAnaMp has the same two fields, so it gets the same fix.

While I'm here, I'm dropping the `Pan_Jp` and `Pan_Jp_Dc` WithEvents declarations from this part of the partial class. They are probably already declared alongside the designer-created controls, and I'll confirm that before removing them. A test should open each form and touch both DataSets before any load. It should find no exception and zero tables.